Clips that carry keyframed motion and also go through the post-transform path, such as masked clips, export wrongly. Their keyframed position is applied only when the clip is laid over the canvas, so masks are fitted where the clip sits statically rather than where it actually moves. Their keyframed scale is applied to the whole placed, canvas-sized frame, which can pull an off-centre clip toward or away from the middle as it grows or shrinks. Animated, masked clips should export where the editor shows them and the same size, throughout the animation.

Right now BuildFFmpegFilters always appends MotionShiftXExpr and MotionShiftYExpr, times the scale factor, to the overlay's x and y. It does this even for clips marked placed, meaning IsTransformBeforeMask or HasPostTransformEffects, whose static offset it already zeroes because the post-transform path carried it. In the clip chain builder, the keyframed scale is a scale filter with eval=frame that runs after ApplyClipVisualFiltersWithPostTransform and the fades. For a placed clip, by that point the frame is canvas-sized, so the scale acts on the whole canvas about its middle. The clip's placement gets scaled along with the clip. The comment in the other part of this class states the intent outright: masks meet the clip at its static place, and keyframed motion is left to the overlay. That is the cause.

The post-transform path in the other part of the class is gaining the motion shifts itself. They go into the same local translate as the static shift, along with the pivot-aware rotation, so masks see the clip where it is on each frame. Once that happens, the overlay must stop adding the shifts for placed clips, or they would apply twice. Non-placed clips still need them on the overlay. So I gate the shift terms on the clip not being placed, and on the shared path not already carrying the motion in a zoom window. This back-end has no such zoom window, because AppendClipMotionFilters is not part of its chain. ShouldRetainSingleMotionExprForOptimizedPath therefore just returns false. The shared code also asks for tilt-induced shift terms through ComputeRotate3DOrMotionExprs. Here the perspective warp turns the frame about its own centre, so that helper returns empty strings. I would rather supply these small back-end hooks than fork the shared code.

For the scale, I could keep it in the chain and try to compensate for the offset. It is cleaner to move it into ApplyClipTransform, right after the rotation. There it acts on the clip's own frame, before any padding or placement, so the centring that follows keeps it about the clip's middle. It then comes before masks too, and that matches how the rest of the transform step already behaves.

The time base needs care. The shared code builds its shift expressions as (t+startTime), where t is the clip chain's own time and the expressions run on the export range. So the start time I pass has to be the clip's place on the output timeline, which is offset, not clip.StartTime. The latter is probably the clip's position on the full timeline, which would mismatch whenever the export range doesn't start at zero. The shared function also now takes fps, so I pass it through. Its formatting wants an invariant-culture accessor, and I add that to this class as well.

Edge cases: a placed clip with only one axis keyframed should get that axis in the chain and nothing on the overlay. A non-placed clip must behave exactly as before for position. If a clip has an empty scale expression, no scale filter should appear anywhere. The static offset handling in the overlay stays as it is.

A test should pin down several things. For a clip with HasPostTransformEffects and a shift expression, the overlay's x and y carry no shift term. For a plain clip, they still do. The keyframed scale filter appears in the transform step and no longer after the fades. The chain's time offset for the shifts equals the clip's place in the export range when the range starts partway into the timeline.